The four 904x ACL action dialogs (Forward, VID Remark, Priority Remark and Copy) each carry their own copy of the ReturnResult/ReturnValue properties and of the same loop in the OK handler. That loop parses the decimal boxes, checks each value against its bit range, shifts and ORs it into the 32-bit AIF, and returns it as eight hex digits. Any fix or tweak has to be made four times and can drift between dialogs. The shared behaviour should live in one place, and each dialog should keep only its own field layout. What GlobalAcl sees must not change.

Today AclActCp derives directly from Window and declares returnResult/returnValue with public accessors. In OkBtn_Click it walks CpuPortMask_Box, which has msb 30 and lsb 27. For each box it shows "<name> Format error" if UInt32.TryParse fails, and "<name> Out of Range" if the value exceeds (1 << width) - 1. Otherwise it ORs val << lsb into the AIF, stores aif.ToString("X8"), sets the result flag and closes. AclActFwd, AclActVId and AclActPri repeat this word for word. Only the arrays and the register number differ.

I'll add a plain base class deriving from Window that owns the two properties and a protected method taking boxes, names, msb and lsb. The four dialogs then derive from it and call that method with their arrays. I prefer this to a static helper: the helper would still need each dialog to keep its own properties and to receive the result back, and GlobalAcl reads ReturnResult and ReturnValue off the dialog object, so those properties belong on the shared type. Because the classes are partial, each XAML root element probably has to name the new base type. I still need to check that, or the generated half will conflict with the declared base. The `using System` line becomes unused in the dialogs. The class doc comments should shrink to the action name and register number and point at the shared type.

Early returns on a bad box must still leave the window open with ReturnResult false. A test should pin down that an accepted value gives the same eight-digit hex as before. For example, 15 in the Copy dialog should give 78000000. It should also check that 16 triggers "Out of Range" and that non-numeric text triggers "Format error".